The Renesas service gives callers no signal when a programmer connects, disconnects, fails to open or fails to close. Those outcomes only reach the Serilog log. A test executive running several nests needs to react to these device lifecycle changes as they happen, for example by showing per-nest status. The service should notify subscribers for each of the four outcomes, with the affected programmer as the sender.

Right now the open path sets the UART properties, calls programmer.Connect() and then saves the Renesas state. An open failure is only logged, and the programmer comes back unconnected so ValidateDevice can retry later. The close path calls device.Close() and logs if that throws. A host has no way to learn any of this except by reading logs. I'll expose four events on the service, OnDeviceConnected, OnDeviceDisconnected, OnDeviceOpenError and OnDeviceCloseError, each raised with the programmer as sender and EventArgs.Empty. The station example casts the sender to RenesasProgrammer, so the sender must always be the programmer itself. Using plain EventHandler keeps this simple. The catch blocks still log and swallow, so the events come in addition to the log and don't replace it.

Each event fires right after the operation succeeds or inside the matching catch, and the null-conditional invoke handles the case with no subscribers. The connected event fires before the state is saved. If a handler throws there, the open catch will treat it as an open failure, and that's worth keeping in mind. Tests should check that each event fires exactly once with the right sender: once on a successful connect, once on a failed connect, once on close, and once when close throws. ValidateDevice's reconnect probably calls this same open path, so it would raise these events again, and I should confirm that.